In the SM120 TCP job encoding code, some variable names don't say what they hold. The encoded frame length goes into a variable called pluNumber, and ToByte's general hex-to-bytes result is called price. Readers are misled about what the data is. The names should match their contents, with behaviour left exactly as it is.

At the end of the encoding method, after the two terminator bytes go into buffer, the code writes the size field. It gets the value from EncodeHelper.IntToHexBigEndian(i - index, 2) and stores the result back into pluNumber, which earlier held the PLU number. It then copies both bytes to sizeIndex and sizeIndex + 1. Reusing pluNumber makes the size look like part of the PLU field. I'll give the size its own local, dataLength, instead of overwriting the old one.

ToByte turns pairs of hex characters into bytes. It has nothing to do with prices, so the array becomes bytes. The same helper exists in another class in the YapDigiSM120TCPDevice namespace and gets the same rename there. Nothing about indexing, length or output changes, so the current behaviour should still pass any tests. A test could check that "0D0A" with length 2 gives 0x0D, 0x0A, and that the two size bytes still hold i - index in big-endian order.